The Revit Server browser window in AlraDex.Core still depends on the App.Store namespace. It takes that namespace's BrowserViewModel and treats list entries as its FolderNode type. Because of this, the Revit Server browser cannot be used or built without pulling in the store code. The window should work with Revit Server–specific view-model and node types that live in its own namespace.

Right now RevitServerBrowserWindow imports App.Store and is built around its BrowserViewModel. The selection provider casts EntriesList.SelectedItems to FolderNode. The double-click handler reads the row's DataContext as FolderNode before it checks _vm.OpenCommand.CanExecute. That couples a core Revit Server window to an app-level store type. Since this file is the only code file changing, the Revit Server–specific view-model and node types are probably already present in AlraDex.Core.RevitServer. That is worth checking. It means this window needs to switch over to them and drop the App.Store using.

The window should take RevitServerBrowserViewModel. The cast in SelectedEntriesProvider and the DataContext cast in the double-click handler both need to become RsNode. The key edge case is a silent mismatch. If the list's items are RsNode but a cast still names FolderNode, Cast<> throws at runtime and the `as` cast returns null, so double-click does nothing. Both casts must match the type the view-model actually puts in the list. I also need to check that the XAML's DataTemplates and bindings do not still point to App.Store types, and that callers construct the new view-model. A test should confirm two things. Multi-selection comes back as RsNode through the provider. Double-clicking an entry runs OpenCommand only when CanExecute allows it.